The web server code carries leftover naming that misleads readers. The delegate that forwards a command received over the web calls its parameter "Tasto" (key), though it carries a whole command string. The display-capture helper uses a generic return-variable name. Rename both so the names say what the values are, without changing any behaviour, and keep the form handler that implements the delegate consistent with it.

In WebServerAsync, CmdRenrorixEventHandler declares its first parameter as Tasto. It sits beside TastoEventHandler, which really does deal with key presses. That makes it look as if the command delegate also receives a key, when it actually passes a command text that ends up in AddTxtCmd. I'll rename it to Cmd. Renaming a delegate parameter doesn't break subscribers, since C# binds methods by signature, not by parameter names. Still, I'll rename the form's webSrv_CmdRenrorix parameter too and drop its redundant sTasto copy so the two sides read alike. Callers that invoke the delegate with a named argument would break, so I should search for any use of Tasto: on this delegate.

In DisplayPng, functionReturnValue becomes png. The flow stays the same: it starts null, is set from the MemoryStream after DrawToBitmap and Save, and stays null if an exception is logged. Callers therefore still have to handle a null result. Nothing observable changes. A test can check that the display.png endpoint still returns PNG bytes and that web commands still reach AddTxtCmd with the same Rx result.